The character selection menu names its per-slot variables misleadingly. Each slot's `CharacterInstance` is called `characterTemplate` where the slots are built and `template` in the per-frame update and the model-loading code, even though the real templates in that class are other objects (`indicatorTemplate`, `lockedIconTemplate`, `loadingAnimatorTemplate`). The index of the nearest slot is called `definedIndex`. This makes the code hard to read and easy to misread. Please rename these variables so they say what they hold. Behaviour must stay exactly the same.

The menu keeps a list, `characters`, with one `CharacterInstance` per slot. The setup loop fills in each entry's `character`, `characterRoot`, `lockedIcon`, `lockedSprite` and `loadingAnimator`, then adds it to the list. The local that holds the entry during setup is `characterTemplate`. In the per-frame loop and in the routine that attaches a loaded model to a slot, the same kind of entry is read back into a local called `template`. None of these is a template. Each is a live per-slot instance. The class already uses "template" for objects it clones, such as `lockedIconTemplate` and `loadingAnimatorTemplate`. So a line like `characterTemplate.lockedIcon = Instantiate(lockedIconTemplate)` reads as if one template were built from another. The snapping code has the same problem: it tracks the nearest slot under 5000 units in `definedIndex`, which says nothing about how that index is chosen.

I'll name the local `characterInstance` in all three places, after its type. In the loops it doesn't clash with anything, and in the load routine the nearby names are `characterResource` and `characterTypes`, so it is unambiguous there too. `definedIndex` becomes `closestIndex`, since it is the index with the smallest distance found. I'm leaving the field and type names alone (`characterTransform`, `characterRoot`, `CharacterInstance`). Renaming those would reach other files and serialized data for no real gain. Locals are scoped to their methods, so this stays inside the file.

There is one edge case. In the setup loop, the button's click lambda captures the local and reads `characterTransform` at tap time. Renaming a captured local doesn't change what is captured. The variable is still declared inside the loop body, so each closure still gets its own instance. The existing comment that the capture is of the instance, not the transform, still holds, and the new name actually makes it easier to follow. I also need to check that every use in each method is renamed and none is missed. In the load routine, the `!characterTypes[index].isUnlocked` check stays as it is, while the `SetToLocked` call reads through the renamed local. Both refer to the same slot either way.

Other files in the project are getting similar cleanup in the same pass, so the naming stays consistent across files. The pool code's `temp`/`tempObject` become `instance`/`pooledObject`. `SortingOrder`'s `particleRenderer`, which holds a `ParticleSystem` and not a renderer, becomes `particles`. A redundant `as GameObject` and a redundant `(Vector2)` cast are dropped. None of that touches this file's logic, but it is the same kind of change: only names and no-op syntax.

I don't need a per-frame behaviour comparison. A successful compile plus a careful read is the main check. If there is any test around the menu, it should confirm a few things stay the same. Tapping a slot still passes that slot's currently loaded transform to `OnClickCharacter`, or null if none is loaded. Locked characters still show the lock icon at the model's scale divided by 1000. Releasing the scroll still selects the nearest slot within 5000 units, and falls back to slot 0 otherwise.